Voiding a work order can fail silently. If the save does not go through, or an exception is thrown during the void, the error is only logged. The form still shows the VOID label and refreshes as if the void succeeded, while the controls that were disabled for the operation stay disabled. A similar failure path near the send-to-sales logic shows a message and then carries on as if nothing went wrong. The user should see a clear error, the pending edits should be discarded, and the form should become usable again so the user can retry or keep editing.

Right now the `bgwVoidWorkOrder` DoWork handler calls `GlobalPM.Instance.SaveChanges()` and ignores what it returns. The catch block logs the exception and swallows it. Because of that, `RunWorkerCompleted` always runs the success path: it shows `lblVOID`, refreshes `gvLaborRecords` and `gvWorkOrderProducts`, and so on. The buttons and context menus, which I assume were disabled before the worker started, are never turned back on. I'll check the result with `SaveChanges()?.Ok != true`, so a null result also counts as failure, and throw an `InvalidOperationException` that carries a user-readable message. In the catch I still log, then call `PersistenceManager.RejectChanges()` so the half-applied void edits don't sit in the cache waiting for a later save, and then rethrow. I rethrow instead of setting a flag because BackgroundWorker already puts the exception into `e.Error`, and that is the normal way to report it.

In `RunWorkerCompleted`, when `e.Error` is set, I hide the progress panel and reset its description. I show `e.Error.Message` and re-enable `btnVoid`, `btnTender`, `btnSave`, `btnSaveAndClose`, the print buttons, the add buttons and the three context menus, then return before any of the VOID UI runs. I should confirm this set matches what is actually disabled before the void starts. Separately, the earlier branch that shows `result.Log` needs a `return` so it doesn't fall through to `SendToSales = false`. A test should force `SaveChanges` to fail and confirm that no VOID label appears, that the changes are rejected, and that the controls are enabled again.